When a new recipe with no characteristics opens the recipe characteristics window, OK has no entry to write the chosen values to. The window should give the recipe one default characteristics entry, so new recipes can get characteristics the same way existing ones do.

Right now ShowCharacteristics only does anything when GlobalVars.ListCharacteristics has at least one item. In that case it reads the entry at Order. For an empty list it leaves the designer defaults in place and returns. A brand-new recipe has an empty RecipeCharacteristics, so OK has nothing to write to. The current test hides this by putting Characteristics.NewCharacteristics() into slot 0 of an already populated list. I'll add an else branch that appends one NewCharacteristics entry for the first part, as the evaluation window does. That seems better than making OK create the entry, because every later step can then assume an entry at index 0. I also need to update the comment above the branch.

The test should clear the test recipe's characteristics before loading it. It should then assert that constructing the form leaves exactly one entry. Since the test reads GlobalVars.Recipes[0].RecipeCharacteristics, this also confirms that ListCharacteristics is the recipe's own list and not a copy, which I expect. After that the existing CheckInput and status-message checks stay as they are.